In HandPocket's Update, the camera/canvas dot product sits in a variable called `dir`. That name reads like a direction vector, not a scalar alignment value, which makes the show/hide hysteresis harder to follow. The value should be named for what it is, with behaviour unchanged.

Update takes Vector3.Dot of the camera's forward and the canvas transform's forward. The result is 1 when the two face the same way and falls as they turn apart. It then compares that scalar against dotEnabler to open the panel when the canvas is disabled, and against dotDisabler to close it when enabled. Calling the value `dir` suggests a vector and hides that it is compared against thresholds. Renaming it to `dot` matches the thresholds' names, dotEnabler and dotDisabler, so the two comparisons read directly.

This is a pure rename inside one method. The comparison operators, the thresholds and the newEnabled logic stay as they are. Nothing outside Update refers to this local, so no other code has to follow. The same naming cleanup is being done elsewhere, for example raycast to hits and ab to DelayReloadGrab, so this fits that pass. No new test is needed beyond checking that the panel still opens and closes at the same angles.